When a request comes in with a user id that matches no user, the order queries treat it as field staff with no mobile number. That can match field-master rows whose manager mobile fields are empty, exposing other people's orders, cities and dashboard totals. An unknown id should see nothing.

Right now the requesting user is looked up by id. Anyone who isn't found, or isn't a Doctor, goes into the field-staff branch. That branch collects `TmEmpCode`s from `FieldMasters` where the TM, RM, ZM or BU mobile equals the user's mobile. For an unknown id that mobile is null. The query provider probably turns the equality into an IS NULL check, so every field-master row with an empty mobile column becomes a "reporting employee", and their orders leak through.

The smallest fix is to guard the predicate itself with `mobile != null && (...)`. I keep it inside the `Where` so the `IQueryable` still composes into the single orders query, and an unknown id returns an empty set instead of needing a separate early return in each method. I'll also update the comment about the null mobile. The same pattern exists in the other repositories and needs the same guard.

A test should use a random id and assert three things: `GetOrdersWithFiltersAsync` is empty, `GetCitiesByStateForSalesExecutiveAsync` is empty, and `GetDashboardData` reports zero orders, zero sales and no states.